Committing the floating preview onto the target image goes wrong at the final step: each bitmap is released with the lock data that belongs to the other one. This happens both in the path that copies only opaque pixels and in the path that blends the region. After a commit, the target should hold the merged pixels and both bitmaps should be left cleanly unlocked.

The commit code locks the preview and the target, then calls ImageOps.CopyOpaquePixels or ImageOps.BlendRegion. In both calls, source_data comes first next to this.preview.Width and this.preview.Height, and data_src comes second next to target.Width and target.Height. So source_data probably belongs to the preview and data_src to the target. The unlock calls have the pairing backwards: target is unlocked with source_data and this.preview with data_src. Handing a bitmap another bitmap's lock data will probably throw. Or the written pixels may never reach the target, so the commit looks lost. I still need to check where each lock is taken to confirm the pairing.

The fix is to give target data_src and give this.preview source_data, in both branches. The bitmap/dest_data unlock in the opaque branch already matches and stays as it is. I'm swapping the arguments instead of renaming the variables so the pixel-operation calls keep their current meaning. A test should commit a preview with partly transparent pixels in each mode and check that no exception is thrown. It should check that the target pixels inside the selection show the merged result. It should also confirm that both bitmaps can be locked again afterwards.